When a pay name slot (first, second or third) on a PCUPDT record is left blank, the record stores an empty string. Other values in that column are six-character, space-padded codes such as "REG01 ". Blank slots should hold the same fixed width, so saved and compared values stay consistent with what the data layer and grid expect.

Right now, when Name1, Name2 or Name3 trims to nothing, the code sets the matching PayName field on _CurrentRecords(RecPtr) to "" and resets the date to the picker's ZERO_DATE. Every populated pay name appears to be a six-character, space-padded code like "REG01 " or "BONUS ". That is probably the field width in the stored table, so an empty string is the odd value out. It can make a record look changed when it isn't, or it can get written with the wrong width. The fix is to keep the same branches and store Space(6) instead of "". This keeps the width the same for all three slots, and the date reset stays as it is. I would rather not trim or pad at every comparison site, because that spreads the rule around.

I still need to check whether anything compares PayName against "" without trimming, since that check would now fail. A test should clear a pay name, save, and assert the stored value is six spaces with a zero date. It should also confirm that reopening the form does not flag an unsaved change.